Binding two properties through a PropertyBinder with a conversion means passing two conversion functions, one for each direction. Often the same conversion applies either way, so callers pass the same function twice. We want a simpler way to bind with a single conversion.

Today PropertyBinder has a constructor taking separate leftToRightConversion and rightToLeftConversion delegates. It chains to a fuller constructor, passing null for its two remaining arguments. A caller whose conversion is symmetric, or who only binds one way, has to repeat the same lambda twice. That is noisy and easy to get wrong when one copy is edited and the other is not.

I'll add one more constructor overload that takes a single Func<object, object>. It chains to the existing two-conversion constructor with that function passed for both directions, so no logic is copied. Whichever direction the mode copies values, that conversion is applied. I'd rather not change the meaning of the existing overloads. A null conversion simply becomes two nulls, which the existing constructor already receives from other callers.

A test should bind with each mode and confirm that the single conversion is applied on whichever side is updated.